When a filter is chosen and no song carries the information it filters on, the main window asks whether to pick the filter's variables anyway. Today that prompt does not work. Its Yes and Cancel handlers and its owner do not fit the message box this window now uses, so the prompt cannot appear over the main window. Yes should open the filter selector. Cancel should close it and clear the dimmed, prompt-open state. This matters because the user should never be left stuck behind a prompt.

Right now the include/exclude variables path builds a MessageBoxEx whose button handlers take two discarded arguments and call ShowFilterSelector and HideFilterSelector. It then calls builder.ShowDialog(bll, false), where bll is the song hexagonal data list and not a window. In this partial class there are no definitions of ShowFilterSelector or HideFilterSelector. There are also no fields for whether the variables prompt is up or whether the view is dimmed. The call site probably comes from a different dialog API: the builder here seems to take parameterless callbacks, and ShowDialog seems to take the owning window and hand back a task.

I'll add the two selector methods in this part of MainWindow and have them return Task, so they match callbacks that can be awaited. ShowFilterSelector clears dim and makes filterSelector2 visible. HideFilterSelector clears dim and hasIncludeExcludeVariableDialog and then hides filterSelector2. The owner will be a mainMenu property that resolves the PrimaryWindow from ParentWindow and gives null if the weak reference is gone. It needs a look whether ShowDialog accepts a null owner, because that is the edge case when the window has already been collected. I discard the returned task instead of making the handler async, because the code around it is synchronous and runs after InvalidateMeasure.

A test should check three things. Pressing Yes leaves filterSelector2 visible and the view not dimmed. Pressing Cancel hides filterSelector2 and resets both flags. The prompt is owned by the primary window, not by the data list.